The connection setup and the message-handling loops identify each channel by a bare number: 0, 1, 2 and 3 for the channel IDs, and 11228 as the port of the general-settings channel. Someone reading a check like "ID equals 3" or "ID equals 2" has to work out which channel is meant, and the numbers can drift apart between where they are assigned and where they are tested. These places should use the project's existing named channel identifiers. Runtime behaviour must not change: the same IDs, the same port and the same branches as today.

Right now each `Baglanti_Parametreleri` gets a literal `Baglanti_ID`. The general command channel gets 0, the HMI-command/PLC direct-write channel gets 1, the send-to-HMI channel gets 2, and every server port read from the table gets 3. The general settings channel also gets 3, and its `Port` is hard-coded to 11228. The handlers then branch on those same literals. When `Baglanti_ID != 3`, the buffer goes through `Tools.komut.Komut_Calistir` and the resend state is cleared. When it equals 3, the other-applications path runs. When it equals 2, the periodic push of all values to the HMI runs, based on `Tum_Degerlerin_HMI_a_Yollanma_Periyodu`. The only link between an assignment and its test is that both sides happen to use the same digit.

The problem is readability and drift risk, not wrong behaviour. If someone renumbers a channel at the setup site and misses the comparison in the receive loop, the HMI periodic send or the other-apps branch silently stops firing. Naming the channels at both ends ties them to one definition.

The project probably already has a channel-name enum, `Kanal_Adi`, with members `KomutAl_Genel`, `HMIdan_KomutAl_PLC_e_Direkt_Veri_Yolla`, `HMI_a_Veri_Gonderme`, `Diger_Uygulamalardan_Komut_Al` and `Genel_Ayar`. I still need to check that its underlying values are exactly 0, 1, 2 and 3 for the first four and 11228 for `Genel_Ayar`. If any of them differ, this "refactor" changes which branch runs or which port the settings listener binds to. Because `Baglanti_ID` and `Port` are `int` fields, each use needs an explicit `(int)` cast. I could change the field types to the enum instead, but that spreads into every other user of `Baglanti_Parametreleri`, so for now I keep the fields as ints and cast at the call sites.

The general settings port is the awkward one. Its value comes from an enum member that otherwise describes channel identities, so a port number and channel IDs share one type. I only keep that value numerically identical to the current literal. A separate named port constant might be clearer, but I want this step to be a pure substitution and decide that question on its own. The general settings channel also keeps using the other-apps ID, as it does now. I am not changing which branch it takes here.

Edge cases follow from the shared ID. Every dynamically created server port and the general settings channel all carry the other-apps value. Both the `!=` and the `==` comparisons in the buffer handler must use the same member, or a message could run through both paths or through neither. I replace both together. Nothing else in the file should keep a raw channel digit. I'll search for remaining `Baglanti_ID` literals, and for other files that compare `Baglanti_ID` to numbers, since those would need the same treatment.

For tests, I'd pin down that each created `Baglanti_Parametreleri` carries the same ID as before: 0, 1 and 2 for the fixed channels, 3 for the table ports, and 3 for general settings. The general settings port should still be 11228. A buffer on an other-apps channel should take only the other-apps branch. Only the channel with the HMI-send ID should trigger the periodic all-values send. A small assertion on the enum's numeric values would catch anyone renumbering it later.